The example's text dump, which lists each paragraph's shaded runs with their background colour, is hard to follow and slow on longer documents. It keeps asking Word for the shading of ever-growing ranges. I want the same per-paragraph listing of coloured runs, produced more simply and cheaply.

For each paragraph, the dump walks character positions from `p.Range.Start` to `p.Range.End`. At each step it reads the current character's `BackgroundPatternColor` and compares it against the shading of the whole run so far, `Document.Range(start, i)`. At the end it reads that run's shading again to decide whether to print it. That means Word has to evaluate shading over a range that grows with every character, plus extra queries at each boundary. It probably costs far more than needed. It also uses a sentinel `wdColorAutomatic` at the end position and an `i > start` guard, which makes the loop hard to reason about.

I'll take the run's colour from its first character only and look ahead one character. I'll start at `start + 1` so the guard goes away. The loop continues while the next character matches. When it doesn't match, or when it reaches `p.Range.End`, it emits `Range(start, i)` if the colour isn't automatic, then resets `start`. Every shading query is then a single-character range. A paragraph holding only its mark still yields one run, the same as before. A test should check mixed shading inside one paragraph, shading that reaches the paragraph mark, and unshaded paragraphs producing no run lines.